The justification picker in the timesheet regularization flow still builds and reads its rows with an old, awkwardly named item class. The timesheet event models are being reorganized, so this page must use the current event/justification row type. That keeps the code consistent with the rest of the flow and keeps selecting a justification working.

Today the tap handler ignores anything that is not an ItemType.Record. It casts e.ItemData with `as` to itemLstEventosPxEventosPTrocasJusticativaID and skips a null result or a CdiJustificativaPonto of zero or less. Otherwise it copies the code into _viewModel.JustificativaSelecionado. The loader walks responses[0].buffer until eof and builds each row from fieldAsInt[0] as the code and fieldAsString[1] as the text. The sibling page is already dropping its Model. qualifiers for itemLstEventosPxEventosPTrocas, so these row types probably now live in the page's own namespace. I'm moving this page to itemLstEventosPontoxJustifsPonto.

Both spots have to change together. The `as` cast fails quietly: if the list holds one type and the handler casts to another, every tap becomes null and is silently ignored, with no compile error to flag it. I still need to check two things. The new type must take (int, string) in the same order and expose CdiJustificativaPonto. Any view-model property or binding holding this list must use the same type. The reader loop itself does not change. A test should check that tapping a row with a positive code sets the selection, that a non-positive code leaves it alone, and that loaded rows carry the code and the text.